The validation-state enum has been renamed, and its members now read Valide, Avertissement and Erreur. The circular-reference check in the business-class relation walk still reports with the old member name, so this code no longer compiles. It should report the loop under the current error state so it appears as an error in the verification screen.

The relation walk keeps a stack of relations it has already visited, pileRelationDejaTraite. When the current relation's Id is already on that stack, it adds a VerificationParametrage for the element. That entry carries EnumEtatValidation.EnErreur and the message from ObtenirMessageReferenceCirculaire, and then the method returns. EnErreur is not one of the enum names the rest of the code now uses: the verification form counts errors with Erreur, and the row views switch on Avertissement and Erreur. So this reference probably fails to build, and I want the entry to carry the same state the form counts and the rows display.

The fix is a straight rename to EnumEtatValidation.Erreur. Severity, message, the loop test and the early return all stay as they are. I should still search the project for other leftover old names such as EnErreur, AvecErreur, Error and Warning. A test should build a two-class relation cycle and check that the result holds one entry whose EtatValidation is Erreur.